The main window test only passes when it can start a local web server and point the process-wide default web proxy at it, so that the window's version check reads a fake feed with an older version. That makes the test fragile: it binds a port, changes global network state that other tests share, and depends on a test stub library. I want the test to keep covering what the window actually shows and does (overview grids, chart, tourney and hand lists, detail buttons, filter buttons, graph export, saved filter) without any network setup.

Right now the test writes two tourneys and a saved "no filter" state. It also writes a versions.rss file with a single item, version 0.1, and starts a LocalWebServer serving that feed. It keeps the old WebRequest.DefaultWebProxy, swaps in a WebProxy aimed at the server, and only then opens MainForm. Everything else happens inside that using block and a nested try/finally: the grid row checks, the chart series count, selecting a tourney and a hand, the Raw/Formatted/Forum buttons, the period buttons, the filter toggle, show-only-bankroll and show-all, exporting the graph, and picking a radio button before closing. The finally block restores the proxy and unsubscribes the notification handler.

None of the assertions look at the version check. The feed only exists so the window's background check finds an older version and stays quiet. Having it costs a lot, though. The test needs a listening socket. It mutates a static that every other web request in the process sees while the test runs. It also pulls in System.Net and the LorvoTix.Stubs dependency. On a headless or Mono run, that setup is one more thing that can fail for reasons unrelated to the window, and the related alert and message-box tests are being cut back in the same spirit.

I could make the fake more robust, for example with a fixed port, retries, or injecting a version checker into MainForm. But the test asserts nothing about updates, so the cheaper and clearer move is to stop staging the network at all. I'll remove the feed, the server, and the proxy swap, and flatten the nesting. What's left is a single try around the `using (MainForm ...)` block, with a finally that only removes the `AlertWindowNotification.ViewHasToDisplayNotification` handler. The body of the test stays the same in content and order; only the indentation changes.

The open question is what MainForm does on startup now. If it still runs a version check, then without the redirected proxy it will probably try the real feed. I need to check whether that happens on a background path that can't throw into the test or raise a notification. If the check can fire `ViewHasToDisplayNotification`, it could overwrite `notified` between the forum export and the graph export assertions. The proxy used to keep that feed predictable, so this needs a look. The handler must still be detached even when an assertion fails, which is why the finally stays.

Besides the body, the `using System.Net` and `using LorvoTix.Stubs` directives become dead and should go. If nothing else in the test project uses LocalWebServer, the stub reference can probably be dropped later. The other test files being trimmed alongside this are separate edits. In the alert test, bounds, auto-close and click-through give way to checking caption and text. In the overview test, summaries are read from the view model and cells through the grid's shown text. A few model tests are also removed.

The test should still pin down the window's visible behaviour. The three overview grids hold 2, 2 and 1 rows, and the chart has two series. The hands list fills to three and the selected hand renders both raw and formatted. The forum export starts with the Hold'em header, and its notification points at the hand-evaluation URL. Each period button sets the range text and empties the first grid, and the filter toggle brings back two rows. The export writes the PNG and notifies with its URI. After closing, the saved date filter reflects the chosen radio button.